A status message shown with a timeout never closes on its own; it stays up until something else replaces it. A new status message can also still show the progress bar from an earlier one. Timed messages should close when their time runs out, and each message should start without a leftover progress bar.

When FreezeStatus is false and TimeOut is non-zero, the timed status method stops tmrStatus, sets its Interval to TimeOut*1000 and starts it. Only after that does it call the four-argument show_status. That overload stops tmrStatus itself, so the timer I just started is cancelled at once and the timed message stays on screen. The fix is to call show_status first and start the timer afterwards. I will leave the timer stop inside the four-argument overload alone, because untimed calls still need it to cancel any timeout left pending from an earlier message. I will add a comment so nobody swaps the two calls back.

The same overload resets the form before it lays out a message: it hides lblCurrentPW, txtNewPW and lblNewPW. It does not hide pbProgressStat, so a progress bar from an earlier status stays visible on the next one. Hiding it there along with the other controls fixes that. Any caller that wants the bar then has to make it visible after show_status returns, so those callers probably need a look.

A test should check three things. A timed message leaves tmrStatus enabled with the right interval. An untimed message leaves the timer stopped. A new status never shows a progress bar left over from the last one.